The test teardown in PrineVioTests disposes every open form in the application, not just the ones the test created. Forms owned by other tests or by the host can get torn down, and queued messages aren't processed after disposal. Cleanup should touch only this test's wizard forms and finish cleanly.

Right now Dispose resets the active product type to UNKNOWN. It then walks a snapshot of Application.OpenForms and disposes every form in it. That is too broad. Anything else that happens to be open gets disposed too, such as forms from a test running in the same process or a form the runner shows. Also, nothing drains the message loop afterwards, so close and destroy messages from the disposal stay queued and can leak into whatever runs next. I'll have the fixture track the WizardForm instances it creates in an instance list and dispose only those. That means Start can no longer be static, since it needs to record each form as it builds it. I'll keep the recording inside Start so every creation path registers its form. Then I'll call Pump after the disposal loop so pending messages are handled before the next test.

I could also filter OpenForms by type. But that still misses forms that never showed, or were already closed yet not disposed, and it would still catch another test's WizardForm. Disposing an already-disposed form should be harmless. Any test that creates a WizardForm without going through Start would now be missed, so those callers probably need a look. A test should pin down that forms opened outside this fixture are still alive after teardown.